In the virtual trader stub, loading the file list leaks the XmlReader and can leave the stream open when deserialization throws. A failed file download is silently swallowed, so the update looks finished when it is not. Readers should always close, and failed downloads should be reported.

Right now the file-list loading builds an XmlReader over the stream, deserializes into _fileList, and then closes only the stream. The reader itself is never closed. If Deserialize throws on a malformed list, the stream.Close call is skipped as well. I plan to wrap the deserialization in try/finally and close both the reader and the stream there. Closing the stream after the reader is harmless even if the reader already closed it.

In DownLoadFiles, the empty catch (Exception) turns any failure into a normal return. Callers then treat the update as done. I rethrow with a plain throw so the original stack is kept, and I leave a comment explaining why.

Callers of DownLoadFiles probably need checking, since they may now see exceptions they never handled. Tests should check two things. A bad XML list should still close the stream. A failing download should propagate an exception instead of returning quietly.